Several paths in the core time-tracking logic have no tests, and some are suspected of going wrong. Today's statistics should list everyone on vacation, including people whose vacation spans several days around today. A 22:00–06:00 night shift should count its full hours when only schedule time counts. An absence that crosses a locked day should still cover the days after it. A past week that falls short of its weekly hours should book the gap as faults. A kind-6 quota given recently should not stop later quotas from being worked out. I want tests that pin each of these down.

Today the only vacation check adds a one-day vacation on today and looks for that employee in `employeesVACANCIES` of today's statistics row. That misses the common case of a vacation that started earlier and runs past today. So I extend the test with a second employee on a three-day vacation starting yesterday. I read the statistics column once and assert that both ids appear in it. This needs `AddVacationDay` to take a day count. I still need to check whether it already does or whether the helper has to grow that parameter.

The night-shift case depends on schedule settings the shared `AddSchedule` helper cannot express yet. It always writes midnight as `hourToChangeDay` and 0 as `startPreviousDay`. I give it two optional trailing parameters, `dayChange` and `startPreviousDay`. Their defaults keep the present behaviour, so every existing caller is unaffected. With a 22:00–06:00 schedule of 8 h, no break, a day change at 12:00 and the previous-day start on, the Sunday 22:00 entry and the Monday 06:00 exit both belong to Monday. Recalculating Monday under `WorkHoursOnlyInScheduleTime` should then give 8:00 effective hours, not a truncated figure from cutting the shift at midnight.

For the absence over a locked day, I schedule Monday to Wednesday and insert a closed `WorkResume` row for Monday. Then I call `ProcessAbsencesToDB` from Monday 09:00 to Wednesday 18:00. I expect -6 in the returned list, which I take to mark the skipped locked day. I also expect exactly two absence ids in the `;`-separated output and one absence on Tuesday. The risk I want to catch is the loop stopping, or misplacing days, once it meets the locked one. Asserting on Tuesday specifically shows the day right after the lock still gets its part.

The week-schedule test sets `minWeekWorkHours` to 40 h. It stores this as a datetime offset from 2001-01-01, which is probably how that column holds durations elsewhere. The employee is scheduled Monday to Friday with no punches, and `AutomaticApproveSystemFaults` is on. After `CheckAbsencesAndExtraHoursOnWeekSchedule`, Friday should carry exactly one absence, with the missing-time reason. Booking runs 8 h a day backwards from the last scheduled day, so Friday is where a fault must land. If there were none, or a duplicate, I would be looking at a wrong order or a double booking.

For quotas, `AddExtraHoursQuota` hard-codes its kind. I generalise it into `AddQuota`, which takes the kind and a fixed value and returns the employee-contingent id. `AddExtraHoursQuota` then becomes a thin call with kind 4 and 0. The scenario is a kind-6 quota with a value row dated ten days ago, which is inside the last 90 days, followed by a fixed kind-1 quota of 3. The employee needs a `humanResourcesArea`, probably because the calculation filters on it. After `CalcEmployeeContingent` up to Monday, the fixed quota's `balanceHours` must be "3.00". This shows that leaving the recent kind-6 quota untouched does not abort the processing of the ones after it.

Several tests lean on small helpers such as `Set`, `Column`, `Recalc`, `HoursMinutes`, `AddPunchesOfType` and `MissingTimeReason`. I still need to confirm each of these exists or add it. Each assertion targets one observable value, so a failure points straight at the path that broke.